When the cursor runs in software mode, nothing draws it, so players see no pointer at all. Also, listeners that subscribe to cursor hide/show never hear when the idle timer hides or reveals the cursor. Software cursors should appear at the pointer, and hide/show should be announced.

Right now the class tracks an idle countdown. Any mouse movement resets it and clears IsHided. When the timer runs out, IsHided is set to true. The flag changes quietly, though: OnCursorHide is never raised from these two spots, so subscribers can't react. On top of that, when HardwareCursor is false, the system isn't drawing anything, and nothing here paints _cursor either. I'll add an OnGUI that draws the current cursor at gzInputManager.GetMousePosition(). It will only draw when the cursor is software, not hidden, not suppressed by CheckHide(), and _cursor is non-null. I'm using OnGUI because the existing Draw call probably expects the GUI pass; I'd want to confirm that.

For the event, I'll raise OnCursorHide(false) and OnCursorHide(true) right where IsHided flips, each behind a null check. That way it fires once per transition and not on every frame. Tests should cover three things. A software cursor draws while visible. The event fires exactly once when the idle timeout hides the cursor. The event fires once more with false on the next movement.